In the online Fight Arena finish screen, the fourth player's trophies are never considered. When player 4 is the one who reaches 3 trophies, the finish button still reads "Proxima Partida" on the host or "Aguarde" on clients instead of "Continuar". The match does not return to the menu, and the host keeps starting new rounds as if nobody had won. A four-player match should end when any of the four players reaches 3 trophies, exactly as it already does for players 1 to 3. Every peer should agree on that outcome.

The finish-screen script decides three things from the players' trophy counts in OnlineTrofeusFA. The first is the button label: "Proxima Partida" on the server or "Aguarde" on a client while everyone is below 3, and "Continuar" with VoltarAoMenu set and FAMPVMultiplayerManager.Jogar cleared once someone has exactly 3. The second is whether the server pushes CallNextRound to the other peers through the CheckCallNextRound RPC. The third is whether the server sets CallNextRound at all when the round ends. Each decision is a four-term test, one term per player slot.

In every one of those tests, the fourth term reads Player1Trofeus again instead of Player4Trofeus. Player 1 is checked twice and player 4 is never checked. This is not confined to one spot. The same mistake appears in the server's label tests, the client's label tests, both CallNextRound guards in the update path, and the guard that sets CallNextRound after the round ends. A player 4 sitting at 3 trophies therefore satisfies the "everyone below 3" test and fails the "someone has 3" test. The server keeps advancing rounds and clients keep waiting, instead of everyone heading back to the menu.

The fix is to make the fourth term read Player4Trofeus in each of those conditions and keep each comparison as it is, so the "< 3" tests stay "< 3" and the "== 3" tests stay "== 3". The repetition invites a different fix: a small helper such as "anyone at 3" or "everyone below 3" that loops over the four counts, which would stop this kind of slip from happening again. I am keeping the change to the slot index for now. The conditions sit in several places with slightly different surrounding guards (Network.isServer, Network.isClient, CallNextRound and its negation). Fixing only the operand keeps this a pure correction with no change in how the rest of each condition behaves. A refactor into a helper can follow separately.

The server and client paths must change together. If only the server started checking player 4, it would stop sending CheckCallNextRound. A client could still evaluate its own "below 3" condition as true and keep showing "Aguarde" rather than "Continuar". Both peers compute the label from the trophy counts they each hold, so the same condition has to hold on both. The three-term cases are unaffected: with only two or three players, Player4Trofeus should stay at 0, and the "< 3" terms keep passing as before. That assumes the counts are reset between matches, which is probably handled where OnlineTrofeusFA is managed and is worth a look.

I also want to check that nothing else in the project carries the same duplicated Player1Trofeus pattern, for example other mini-games' finish scripts. A search for four-term trophy conditions should settle that. Any such copies are outside this script, though.

A test should pin down the player-4 case directly. Load a round scene with four named players and trophies of 0, 0, 0 and 3, once viewing as the host and once as a client. On both, ProximaPartidaText should read "Continuar", VoltarAoMenu should be true, and CallNextRound should never become true on the host after the round ends. A control case with every count below 3 should still give "Proxima Partida" on the host and "Aguarde" on a client. That guards against the fix accidentally breaking the ordinary path.